The level-select screen hard-codes 14 as the number of stages in a difficulty tier. That number decides when the next tier unlocks and which map point is active. If the stage count ever changes, these checks silently fall out of step. The tier logic should follow one shared stage count.

Right now `SelectLevel` treats a tier as cleared when `_report.Count >= 14`, and clearing a tier enables the next tier's button. The same literal appears in the active-point check, where a full report makes the last point (`lv >= leng - 1`) the animated one. The upgrade panel compares `easyReport.Count` and `normalReport.Count` against 14 in the same way. So the same number is repeated in several places, and they can easily drift apart. I'll replace each literal with `GameManager.LevelMount` so every check reads one stage count, and keep the operators as they are (`>=`, `==`, `<`).

The stale comments here still say "14" and should probably be reworded to refer to the shared count. I still need to confirm that `LevelMount` is currently 14. A test should check that a report of exactly `LevelMount` entries unlocks the next tier and puts the highlight on the last point, and that one entry fewer leaves the next tier locked while the highlight sits on point `LevelMount - 1`.